The shape classes override a geometry-building method with an unreadable name, __n1adeb2ffd6e3097d50c64b0d, while some shapes use CreateGeometry instead. The method that builds a shape's geometry should have one clear, descriptive name that all shapes share, so the code is easier to read and maintain.

In QuadrantArc, the override that builds the arc is named __n1adeb2ffd6e3097d50c64b0d. The doc comment on the center field also points readers to "the switch in __n1adeb2ffd6e3097d50c64b0d". StarShape, PointerShapeGeometry, AnnularSector and RoundedRectangle2 override the same opaque name. DirectionalPointer and DiamondShape, which derive from ShapeBase, override CreateGeometry instead. That means a reader sees two names for the same job, and one of them means nothing. I am settling on GenerateGeometry for every shape. Keeping CreateGeometry would also unify things, but GenerateGeometry is the name I want the shapes to share.

Because these methods are overrides, the virtual or abstract declaration in the base class has to be renamed too. Every caller has to change with it, and those still need a look. I also have to fix the comment on center so it names GenerateGeometry. The bodies do not change, so the geometry each shape produces stays the same. A build that compiles, plus a check that each shape still returns the same geometry through the new name, covers this. No old name should remain anywhere in the project.